The slope drawing treats each row's Procenti value as an angle in degrees, but the column holds a slope in percent of the rod's length, which is how the export reads it. A segment of 300 pixels at 10 therefore rises about 52 pixels on screen instead of 30. As a result the drawing disagrees with the exported figures and with what users enter. The on-screen geometry should interpret Procenti as a percent slope of the segment length.

Right now, in the paint loop over Tabula.DataGridView1 rows, Yass and Xass are computed as maxstatusy times the sine and cosine of Procenti converted from degrees to radians. The segment length at 100 pixels per metre is right. The angle is wrong, because the export treats the Procenti column as percent of the rod's length. The drawing has to use that meaning too, so that the rise is length times Procenti over 100 and the run is whatever keeps the segment at its full length. I will set Yass to maxstatusy * Procenti / 100 and derive Xass as the square root of maxstatusy squared minus Yass squared, so the hypotenuse stays equal to the segment length. Rewriting the sine in terms of atan would also work, but it hides the intent. I will also correct the comment's worked example: 300 at 10 gives 30 and about 298.5.

Edge cases follow from the Procenti values. At ±100 Xass becomes zero, giving a vertical segment. The range check skips the Procenti column, so values beyond ±100 make the square root's argument negative. Negative percentages still give a negative Yass, as the sine did, and squaring keeps Xass positive. An empty Procenti cell passes validation, and I should check how Value arithmetic handles it here. Later in the loop Xass and Yass are turned into absolute coordinates, so anything that reads them afterwards sees the values from the last paint. A test should pin down that 300 at 10 gives dy 30 and dx about 298.5, and that 100 gives dx 0.